The 导入图片 options window (opened by the DRTP ribbon button) does not reliably keep the user's choices. Most handlers store a changed option through the add-in's shared settings store, but several use a different write path. Those options are probably lost, or kept where the picture-insert window and later sessions never look. On load, the window also releases itself as a COM object instead of being prepared for use. Every option change should be kept in the one shared store, readable later under its key, and the window should load normally, so that choices persist and carry through to the insert step.

Each handler in this partial class of ExcelToolboxForm13 follows the same pattern. It returns early while _isBusy is True. Most of them read a checkbox or option state through SelfTypedHolder15. It then stores a key/value pair, where the key is a resource string and the value is empty, a resource string such as 3142 or 7694, or the trimmed text from a box. Most of these stores already go through ExcelTools.ExcelHelper.ShowMessage, the helper that SaveSettings in ExcelHelper also uses to record each control's state. Some branches instead call a bare WriteSetting. These include the checked branch of OnTestClick, the tail of the mode-switch handler, OnOptionDxChanged, OnGdCheckedChanged, OnSaveSettings, OnValidateOption and OnSsxsToggled. Many calls also use a bare GetResourceString rather than the helper's own.

So one window writes through two paths, and the values written by WriteSetting are probably not in the store that ExcelHelper.GetLocalizedText reads back. That store is the one the insert window and the rest of the add-in use. I also need to check where the bare WriteSetting and GetResourceString resolve from this class. Qualifying every call with ExcelTools.ExcelHelper makes this file stop depending on whatever those unqualified names happen to bind to.

OnFormLoad is a separate problem. Calling ReleaseComObject(Me) on a WinForms form at load makes no sense: the form is not a COM wrapper. Whatever that call does, it is not setup. ExcelTools.ExcelHelper.SetupForm(Me) is the intended load-time step. I should confirm what it does for other tool windows, probably restoring saved choices and applying common form settings.

I am not going to consolidate the two resource lookups. ResourceStrings.StringTable.GetString and ExcelHelper.GetResourceString take the same numeric ids and both appear in these handlers. Several branches pair one with the other, for example the same key through StringTable in one branch and through GetResourceString in the other. Replacing one with the other would widen the change for no behavioural gain, provided both return the same text for an id, which I should check. I am only qualifying the bare GetResourceString calls and redirecting the WriteSetting calls to ShowMessage. The key and value each call writes stay exactly as they are, so no saved key gets renamed. The call through HeronHolder in OnHelpLinkClicked and the late-bound check on resource 321604 in the mode-switch handler only change how their resource string is fetched.

Several edge cases must keep their current shape. In both size handlers, a negative number from NumberConverter still falls back to resource string 5222 before _isBusy is checked and the value is stored. In the mode-switch handler, the comment says the value is saved only after the control states are set, so the ShowMessage call stays at the end, below the guard. OnSsxsToggled still records _ssxsChecked before the busy check. Redirecting the write must not move it above any of these guards.

This partial class relies on a constructor and wiring that must exist alongside it. The controls need to be declared and the accessors such as GetDRTPXSKZM and GetDRTPYS defined. Each event, such as DrtpKdTextBox.TextChanged or DRTP_OptionDX.CheckedChanged, needs to be hooked to its handler. A test should open the window through the DRTP ribbon button and toggle options, such as DRTP_chkCM. It should assert that GetLocalizedText returns "1" when an option is checked and "" when it is cleared. It should check that after Command1 the options window hides and the insert window's saved values are readable. It should also pin down the negative-margin case for the left/right blank box.